The generated data-access code breaks on real databases. Reading a row whose int, double or float column is NULL throws, because the value is parsed from its string form. Deleting by primary key splices the key value straight into the SQL text, which fails for string keys. The generated Model, DAL and BLL should compile and correctly read, update and delete rows, including those with NULLs and string keys.

For int, double and float columns the reader loop in the generator currently emits `int.Parse(reader["X"].ToString())` and its double and float equivalents. A NULL comes back as DBNull, whose string form is empty, so the parse throws. I will emit `reader["X"] is DBNull ? 0 : Convert.ToInt32(reader["X"])`, with `Convert.ToDouble` and `Convert.ToSingle` for the other two types. `Convert` also copes with a provider value whose type differs from the declared one, which string parsing only handles by accident. String columns keep `reader["X"].ToString()`. The delete statement builds `WHERE id=" + info.Id`, which produces invalid SQL when the key is a string. It should use `@id` and pass the value as a parameter instead.

This has knock-on effects. The query helpers need to accept and forward parameters, and `Get...InfoById` probably needs to take the key column's actual type rather than always `int`. I also want to check that the reader read loop stays well-formed after wrapping it in try. The unit tests should pin down the exact emitted strings: the `id=@id";` delete and the three DBNull-guarded conversions. An integration test should compile the generated projects and round-trip a row keyed by string that has a NULL int column.